Many source files carry `using` directives that nothing in them references any more. These are stale imports of licensing, trial, form and protocol namespaces. They add compiler and analyzer noise and make each file's real dependencies harder to see. The unused imports should be cleaned out without changing behavior.

This file still imports `Licensing.Base.Exceptions`, `RenriVel.Protocols.ZaltaVex.Settings`, the `RenriVel.UI.Forms.Zaltavex` and `RenriVel.UI.Forms.TrialUpgrade` form namespaces, and `Trial.Base.Http`. It also has a `using static` on `FormZaltavexLicense`. The code that needed them was probably moved or deleted earlier, and the imports stayed behind. Other imports such as `Licensing.Zaltavex`, `RenriVel.Accounts` and the TaskDialog namespace stay in place. I'm dropping only the stale directives and leaving the file body alone. Doing it across many files in one sweep keeps the cleanup consistent.

The main risk is the `using static` line. Its removal hides any unqualified member of `FormZaltavexLicense`, such as a nested type or static helper, that the file still calls. Extension methods from a removed namespace are a similar risk, because they vanish quietly. Since no behavior changes, no new test is needed. What pins this down is a clean build with no new errors or changed overload resolution, plus the existing tests passing.